The custom image progress bar exposes its foreground image under a misspelled property name, ForgroundImage. It shows up that way in the designer and in every form that sets it. The property should be spelled correctly so the API reads properly and new code doesn't copy the typo.

ProgressBarImage declares an auto-property, ForgroundImage. PaintProgressBar returns early when it is null. Otherwise it uses the property to compute the filled width from m_Value over m_MaxValue and to build the source and destination rectangles for DrawImage. The designer code for the auto-update progress form assigns it a resource image, and so does the My7k7k launcher form. The misspelling is purely a naming defect. Drawing behaviour is fine.

I'm renaming the property outright rather than adding a correctly spelled alias next to the old one. An alias would keep the typo alive in the designer's property grid, and every caller can be updated right now. That means every reference changes together: the declaration, the null check and drawing code in PaintProgressBar, and both designer assignments. If any are missed, the build fails. I still need to search the project, including any .resx or serialized designer data, for other uses of the old name. The IODescription attribute text "Forground" has the same misspelling, but I'm leaving it as is for now. Nothing about rendering should change, so a quick check that the bar still fills proportionally is enough.